Tests that sign on a signature pad each hand-build the gesture: they find the SignatureView, force a layout size, and dispatch raw MotionEvents inside Host.Run. The copies already differ from one another. Drawing a signature should be a single scripted host input, like "tap Save", so tests read the same and stay in sync.

Right now the editor test locates the single descendant whose type name is "SignatureView", lays it out at 0,0,400,200, and sends Down, two Moves and Up at fixed coordinates. The workflow test does the same with only one Move. The editor test then checks that pixel (200,72) of the saved jpg differs from pixel (0,0). That check depends on the exact stroke path and on the pad size the test forced. Once the host input draws the stroke, the test no longer controls either, so that coordinate is arbitrary. I replace the calls with Host.Input("draw SignatureView") and weaken the assertion on purpose. Across the row at image.Height / 2, some pixel must differ from the corner pixel. That holds for any reasonable horizontal stroke through the middle, whatever the image dimensions.

The host's input parser needs a "draw" verb that resolves a view by type name, gives it a size if it has none, and dispatches a stroke. I expect that stroke to cross the vertical middle, and the parser still needs a look to confirm it. The test should pin down three things: a mark is actually rasterised into the saved file, the screen returns to AddAttachments, and the thumbnail still opens ShowImageActivity with no crashes.